The scene test in the start tests runs its body on a thread it builds itself, with its own reset, exception capture and join. That thread gets a bare engine reset, while the other start tests get a main thread with a fresh scene and UI thread dispatcher. The scene test should run under that same main-thread setup and keep its longer time allowance.

Right now `RunScene` starts a background thread of its own. On that thread it calls `Engine.Reset()`, turns on `Engine.Paced`, loads `Program.BuildScene` and runs the body. It catches any exception and resets the bundle update service, the cross-promotion DB, the singletons and the engine again in `finally`. It then joins for 60000 ms and rethrows through `ExceptionDispatchInfo`. This copies most of what `StartTests.OnMainThread` already does, but it misses the UI thread dispatcher that the helper sets up, according to its comment. So code in the scene that dispatches to the UI thread probably has nothing to run against here.

I want `RunScene` to hand its body to `OnMainThread`. To allow that, the helper becomes `internal` and takes a timeout that defaults to its current 30000 ms, so this test can still pass 60000. The scene-specific cleanup of the service, the DB and the singletons stays in `RunScene`'s own `finally`. I drop the explicit engine resets on the assumption that the helper's fresh scene covers them, which still needs a check in `OnMainThread`. Separately, `ParallelBundleUpdateServiceThreadManager` should remember once it has seen the delegate started, instead of looking it up with `FindObjectOfType` on every pass. A test should pin down that the scene still loads and its downloads finish within the time allowed, and that an exception from the body surfaces on the test thread.